Two rules have no test guarding them. When the opponent has a ward follower, the enemy leader and the other enemy followers should still be selectable and blocked only by the ward rule, so the touch shows the ward alert rather than "can't be attacked". A "when played, all other allied followers gain +1 attack" entrance should leave its own card at printed stats. A regression here would quietly change what players see and how boards play out.

I am only adding a test next to the existing evolution cases. No other file changes, so I expect the current rules already behave this way and the goal is to lock them in. For the ward half I build a `Battle(20, 1, 2)`, put a skill-less enemy follower and a "guard" follower on the enemy field, and a skill-less ally on mine. `CantBeFocusedAttack` on the enemy follower and on `battle.E.Class` should both be false: nothing makes them untargetable. `OperateMgr.CanAttack(ally, enemy)` should still be false, because the ward refuses the attack. Checking only `CanAttack` would not pin this, since the UI message probably depends on which check fails. The two have to stay separate.

For the second half I raise PP with `SetPpTotal(9)` and pass through both turn ends so my side can play. I then play a hand follower whose skill is "powerup" with timing "when_play". The test asserts three things: the card landed on the field, its `Atk` equals `BaseParameter.Atk`, and the earlier ally gained exactly +1. That catches the self-inclusion bug, where the entrance buffs its own card, and also catches the entrance not firing at all.